The shop's categories come up without products: each category definition (Consumables, Characters, Coins) should carry its product table, but today it appears to hold nothing. Separately, in the block scroller, setting a max-index hint at or beyond the last block should let the cursor travel all the way to that last block. Both need fixing and test coverage.

In each of clCategoryConsumablesDefs, clCategoryCharactersDefs and clCategoryCoinsDefs, the stCategory static field sits above the products array it takes by ref. Static initializers run in textual order, so the category is built while the array is still null. The existing doc comments even say so. Passing by ref does not help, because the struct probably copies the reference when it is built. I am moving each category declaration below its products array and rewording the comments, which now say it is built after the array. A lazy property or a static constructor would also work, but reordering is the smallest change and keeps the existing field shapes. The shop definition's pConsumables, pCharacters and pCoins probably copy these categories as well, so I still need to check that cSHOP_DEF is initialised after them. The test asserts that clShopDefs.cSHOP_DEF's three category product tables are the very arrays each category class defines.

For the scroller, the existing test travels to block 3 and sees activeIndex stop at 2. The new case sets hintMaxIndex to 9, appends a block and travels to index 4. The cursor must reach the last block, index 4, and not stop one short. I still need to look at how the clamp combines hintMaxIndex with the block count. Probably the bound comparison is off by one when the hint is at or past the end.